The quadratic Bézier helper in the sprite train code names its intermediate points p11 and p22. Those names say nothing about what the points are, so the curve math is hard to read and review. I want clearer names with exactly the same results.

The method clamps rate to at most 1 and builds a control point, crossPoint, from startPoint, the start-to-end direction scaled by slope, and twice high. It then does one de Casteljau step. It lerps along the first leg, start to control, and along the second leg, control to end, by rate. It returns the lerp between those two points by rate again. The names p11 and p22 hide that these are points on the two legs of the control polygon, and that is the whole reason the method produces a curve.

This is only a rename of two locals. I keep the arithmetic and the order of operations the same so the floating-point results stay identical. I am not switching to Vector3.Lerp, which clamps its t and could change behaviour for a negative rate. Both names are local, so no callers change. A test could check that the curve point matches the expected values at rate 0, 0.5 and 1.